The two keypad puzzles misbehave in the scene setup. Each keypad's script sits on the same object as the panel it shows and hides, so hiding the panel also switches off its logic; for example, digits typed before walking away should be cleared but are not. The PadLock cabinet sits at the world origin with no tap area, so it cannot be opened from beside the PadLock. Two drawers also carry the wrong floor keys, and the electric-fence key rides no drawer. The puzzles should work as designed and be testable.

Right now the scene setup creates two objects, "KeyPad" and "KeyPad1", each with an AudioSource, and puts CodePanel and CodePanel1 directly on them. The field-to-object table then points EInCol's "activeazapad" and "deschide" at "KeyPad", scriecodul's "cifrele" at "KeyPad", and EInCol1's "activeazapad" and "deschide" at "KeyPad1". So the object a trigger zone shows and hides is the same object that holds the keypad logic. When the player leaves and the panel is hidden, the script is deactivated with it. Any reset that should run then, such as clearing half-typed digits, never runs, and the logic only wakes up when the panel is shown again.

My fix is to give each keypad script its own object, named after its script: "CodePanel" holding CodePanel and "CodePanel1" holding CodePanel1, each keeping its AudioSource. The "activeazapad" entries keep naming "KeyPad" and "KeyPad1", because those are the panels that get shown and hidden. The "deschide" entries and scriecodul's "cifrele" move to the new script objects, since they refer to the logic rather than the visible panel. I could instead move the show and hide onto a child of the panel, but that would change what "KeyPad shown" means in the existing output. Keeping the panel names and moving only the script is the smaller change. I still need to confirm that "KeyPad" and "KeyPad1" are created somewhere else now that this spot no longer builds them. CodePanel1's "." prefix stays "KeyPad1.", so its child names such as "KeyPad1.BecVerde" do not change.

The PadLock cabinet, "PadLock.DulapKeyPad", is built at Vector3.zero with no radius. That leaves it untappable, and it sits nowhere near the PadLock zone. I'll place it at (0, 0.3, -33) with a 0.5 radius. That mirrors "KeyPad1.DulapKeyPad", which stands at (-6, 0.3, -33) beside EInCol1. I'm leaving its rotation at the default, since the expected opening turn is to -90 about y, unlike KeyPad1's cabinet, which starts at 90.

In the drawer list, the carried items pair with InSertar through InSertar8 by index. From the fifth slot the keys are out of step. InSertar5 should carry "CheieElectricFencePeJos" and InSertar6 "CheieSalaMesePeJos", which leaves "CheieSubsolPeJos" out of the drawers. I should check that the subsol key is still placed somewhere reachable and that "CheieElectricFencePeJos" actually exists, because Engine.Find on a missing name would break the loop. InSertar6's own follow logic is corrected separately, so that it tracks its drawer along x.

Every test that clicks "KeyPad AddDigit" or "KeyPad1 AddDigit" has to click "CodePanel" or "CodePanel1" instead, because the AddDigit handler moves with the script. The helper that reads the displayed code also needs rework, since the digit objects' state has to be queried rather than scraped from one batch of lines.

The tests should pin down several things. First, a digit typed before leaving and returning is discarded, so after the real code is entered the codeText shows exactly that code, and then BecVerde and Descuiat1 follow. Second, the KeyPad1 path still opens its cabinet. Third, tapping "PadLock.DulapKeyPad" from the PadLock zone does nothing while it is locked. Fourth, after the PadLock input is set, tapping it turns it to 0, -90, 0.